The handler that writes the "recording stopped and saved as" log entries gives the same one-link local a different numbered name in every branch: item, item2, item3, up to item6. The suffixes mean nothing, so a reader has to check each branch to confirm the variables are unrelated. Copying one branch into another is also error-prone. I want each branch to use one plain, descriptive name for that link. This is a readability cleanup only. The log message text, the link contents and the event that gets raised must stay exactly as they are.

Each branch of this method handles one way a video recording can stop. Each one builds a message string in `value` from the camera's display name, a resource string and `fileName`. It then calls `CreateLinkInfo(value, fileName, fileAccessCheckCommand, recordingFile)` and wraps the result in a one-element `List<LinkInfo>` named `links`. Finally it raises `RaiseWriteLogEntryEvent` with a `WriteEventLogEventArgs` built from `CreateCameraLogEvent(value, LogEntryType.Information, links)`, then returns. The only difference in how the link is held is the local's name, which runs from `item` through `item6`.

Those suffixes suggest the variables depend on each other or share one scope, and they do neither. The other locals in these branches already show this. `value` and `links` are declared fresh in every branch under the same name, so each branch must be its own block. Only the link local was given a counter. That makes it stand out as if it mattered when it doesn't.

I'll rename all six to `link`. It describes what the object is, and it pairs naturally with the `links` list that holds it. I thought about pulling the repeated create-link, wrap, raise and return sequence into a helper, since it appears six times almost word for word. That would touch more logic than the goal needs. The message strings are also built differently across branches: some use an object-array format, and one uses a four-argument `string.Format` with a `Resources2.StringLookup` call whose meaning is unclear. Keeping this to a rename keeps the risk near zero, and a helper can come later if wanted.

The one real constraint is C# scoping. A local named `link` can't be declared in a block if an enclosing block, or an overlapping nested one, already declares a local with that name. The repeated `links` and `value` declarations tell me these branches are siblings rather than nested, so reusing `link` in each should compile. I still need to check that nothing higher up in the method uses the name `link`, such as a local, a lambda parameter or a loop variable. A field called `link` wouldn't break the build, but it would be shadowed, and I'd want to know about it.

Nothing outside this method needs to change. The locals aren't visible elsewhere, and the calls to `CreateLinkInfo`, `CreateCameraLogEvent` and `RaiseWriteLogEntryEvent` keep the same arguments in the same order. The compiled behaviour should be identical.

A test should confirm that behaviour is unchanged. For each stop path that has a non-blank `e.RecordingFileFullName`, exactly one log entry event should be raised. It should have `LogEntryType.Information`, the same message text as before, and a links collection holding a single `LinkInfo` built from that message, `fileName`, `fileAccessCheckCommand` and `recordingFile`. A clean build is the main check that the shared name doesn't collide across scopes.